The DriveStartupMode members still use the old all-caps names COMMISSIONING and FACTORY. They should follow normal .NET PascalCase, and FACTORY should be called Production to match the production-mode package. The commissioning package must keep picking the same steps definition after the rename.

Right now the commissioning package's StepsDefinition looks for the single entry in ApplicationConfiguration.StepsDefinitions whose Mode equals DriveStartupMode.COMMISSIONING. SingleOrDefault returns null when no such entry exists and throws when there are two. The enum is being renamed: COMMISSIONING becomes Commissioning and FACTORY becomes Production, to match ProductionModePackage. Because the enum member is referenced by name, every comparison against the old names stops compiling. So this predicate has to point at Commissioning, and the production package's predicate moves to Production. The lookup itself, the null-or-throw behaviour and Clone stay as they are.

The doc comment still says "COMMISSIONING entry". I can leave it as prose, but it should probably be reworded. I still need to check how configuration files turn the mode text into the enum. If they parse the member name, existing files that say "FACTORY" or "COMMISSIONING" could break. Parsing that ignores case would cover Commissioning but not FACTORY, so that path may need an alias or a file migration. A test should load a configuration that has one commissioning entry and one production entry and confirm each package picks its own entry. It should also cover that a missing commissioning entry still gives null.